The TeldaVan entry in the main window's menu has no options, so there is no way to reach the TeldaVan screens from the application. The menu should offer students, the company's contact details, INEM delegations, document templates and staff. Without these, the screens can only be reached outside the normal UI.

Right now MenuTeldaVan in PrincipalForm has an empty body, so the TeldaVan menu is never filled with options. The other Menu* subs are probably built from the same helpers: Menu to get or create the top-level item by name, and the generic Opcion(Of TForm) to hang a labelled entry that opens a form. I'll use that pattern rather than wiring ToolStripMenuItems and Click handlers by hand, so this menu behaves like its neighbours. The entries are AlumnosModiForm as "Alumnos", DatosContactoTelrivelModiForm as "Datos de contacto de la empresa", DelegacionesInemModiForm as "Delegaciones del INEM", DocumentosModiForm as "Plantillas de documentos" and PersonalModiForm as "Personal". The forms have to be qualified with the TeldaVan namespace, and the local variable can share that name, since VB ignores case and resolves the qualified type names apart from locals.

The tests open forms through AbreDesdeMenu, so each form must be reachable from this menu. The tests should pin down the behaviour once a form is open. Saving a student with a duplicate identity document leaves the form open and puts "Ya existe un registro con este mismo DNI" on the document field. Saving a delegation without a name gives "Por favor, introduzca un nombre.", and a valid save closes the form.